The finite-state-machine step names are being renamed project-wide. Enter becomes Constructor, update becomes Tick, the leaving step becomes Destructor, and RENDER becomes Render. This HUD sub-menu still switches on the old ENTER, UPDATE and TERMINATE names, so it will no longer build. It needs to use the new step names so the build stays green. Its menu states must behave exactly as before: button setup and window visibility on entry, and the greyed-text reset on leaving.

This sub-menu has several state handlers that switch on i_stateStep. One is empty in every case. Another sets ActiveButtons to MenuButtons.Confirm on entry, hides m_rankupWindow and shows m_missionReportWindow. The third also shows the report window on entry and forces TEXT_COLOR_GREYED onto it. On leaving, it sets ForcedTextColor back to null. The only thing to change is the step names. The enter step becomes Constructor and the update step becomes Tick. This file spells the leaving step TERMINATE, while the actor code I'm touching uses EXIT, and both become Destructor. That mismatch needs a check. I have to confirm that TERMINATE really was the same step the machine fires on exit. If it was a separate or unused value, the greyed colour might never have been cleared, or might start being cleared at a different moment.

I could keep the old names as obsolete aliases on the enum. I'd rather not, because that leaves two vocabularies in the same switch statements and defeats the point of the rename. The other state-machine users in the project need the same treatment, including the cutscene's RENDER case. A test should cover the third state: enter it, leave it, and check that ForcedTextColor ends up null and the mission report window stays visible. Beyond that, building the project is what proves no old step name remains.